The water wave script still depends on the Boo runtime library for a null check. It also fetches and adds components through the old typeof-and-cast style. We want it to read as plain C# with no Boo runtime dependency, so it builds without that assembly and is easier to maintain. The wave motion and the per-frame trigger collider must behave exactly as they do now.

In `Waterr`, `RuntimeServices.op_Equality(baseHeight, null)` decides whether the first frame should store the rest vertices. That call is the only reason the file imports `Boo.Lang.Runtime`. `baseHeight` holds a vertex array, so an ordinary `== null` reference check gives the same answer. The component calls are the untyped `GetComponent(typeof(...))` with casts. I'll switch them to the generic `GetComponent<MeshFilter>()`, `GetComponent<MeshCollider>()` and `AddComponent<MeshCollider>()`. These return the typed component, or null when it is missing, just as the casts did. `DestroyImmediate` still gets null or the existing collider. The `meshCollider == null` check still uses Unity's object comparison, so a fresh trigger collider is still added every frame with that frame's shape.

I'm leaving the logic alone on purpose and changing only the syntax. `Waterr1` has the same patterns, so I'm updating it the same way. However, it still builds its text with `RuntimeServices.op_Addition`, so it keeps its Boo import for now. The tests that attach a `GUIText` should use generic `AddComponent` too. The existing tests should pin that the rest heights are captured once and that the collider ends up as a trigger.